The series style wrapper in our C# charts binding only lets us read its appearance properties. AreaColor, AreaColorBelowBaseline, AreaColorGradient, AreaColorGradientBelowBaseline, FillStyle, LineColor, LineColorBelowBaseline, LineShown and LineWidth are get-only, so any attempt to assign them fails to compile. The Java library exposes matching setters, so from C# we cannot restyle a series: change its colours, gradients, fill style, line visibility or width. These properties should be assignable, and assigning one should take effect on the underlying Java object exactly as calling the Java setter would.

Each of these properties currently has only a `get` accessor. The getter caches a method ID from `class_ref`. When `GetType () == ThresholdType` it calls the Java getter virtually through `JNIEnv.CallIntMethod`, `CallFloatMethod` and similar. Otherwise it calls it non-virtually against `ThresholdClass`. No path reaches the Java `setAreaColor`, `setLineWidth`, `setFillStyle` and so on. A C# caller therefore has no way to change a style once the object exists, although the Java class plainly supports it.

The need is simply a missing accessor on each property, so I am adding a `set` beside every existing `get` rather than separate SetX methods. That keeps the surface idiomatic for C# and consistent with the other style classes I am updating in the same pass. They get the same setters for the area colour properties and, in another class, for line colour, line width and tooltip background. Each setter gets a `[Register]` attribute naming the Java method, its JNI signature (`(I)V`, `(F)V`, `(Z)V`, or `(Lcom/calmelia/charts/SeriesStyle$FillStyle;)V`) and a `GetSet..._Handler` connector name. That lets Java-side calls route back into managed overrides. The `id_set..._I` / `_F` / `_Z` fields and the connector handlers need a check. They are probably already declared next to the native callbacks, as they are in a sibling class that has `n_SetAreaColor_I`. If they are missing here, I have to add them or the class won't compile.

The dispatch mirrors the getters. When the runtime type is exactly the bound type, I call `JNIEnv.CallVoidMethod` with the cached ID. For a managed subclass I call `CallNonvirtualVoidMethod` on `ThresholdClass`. A subclass that overrides the setter and calls `base` then reaches the Java implementation instead of looping back through Java virtual dispatch into its own override. For the argument I use a one-element `stackalloc JValue` array, matching the other area-style class. One other class passes `new JValue (value)` directly, which would also work. I am staying with the stackalloc form for consistency within this family. It needs an unsafe context, which the class probably already has; that needs confirming.

For the edge cases, the primitive setters are straightforward. `int` colours are passed through unchanged, so ARGB values with the high bit set become negative ints. That matches what the getters return, so round-trips should be lossless. `LineShown` goes over as a JNI boolean and `LineWidth` as a float. `FillStyle` is the one reference type. `new JValue (value)` wraps its handle. I still need to check what happens if a caller assigns `null`. The Java setter may reject it, and the binding would surface that as a Java exception, not a managed argument check.

The empty `try { } finally { }` blocks carry no cleanup, but I am keeping them for symmetry with the getters rather than diverging in style.

A test should set each property on a live instance and read it back through the getter. It should cover a colour with the high bit set, `LineShown` toggled both ways, a fractional `LineWidth`, and each `FillStyle` value. A second test should subclass the style in C# and override one setter that calls `base`. It should confirm the value reaches Java and that there is no recursion, which exercises the `CallNonvirtualVoidMethod` branch. If a Java-side caller can invoke the setter, a third test should confirm the managed override is hit through the registered connector.